A queue server that is not a local queue still accepts internal requests from other machines when the request's Host header says "localhost". Any caller can set that header, so a machine elsewhere on the network can, for example, pause the queue. Requests that name localhost should be honoured only when they actually come from this machine. The existing refusal of requests for other host names must stay the same. A test should show that such a request from another address leaves the queue status unchanged.

Today `IsAllowed` returns true when `IsLocalQueue` is set or when the host string contains "localhost". For a non-local queue, that host comes from the request, so the check trusts what the caller wrote rather than where the caller is. The fix is to add a condition to the localhost branch: every entry in `DreamContext.Current.Request.Headers.DreamClientIP` must parse to a loopback address under `IPAddress.IsLoopback`. I rely on the client addresses the Dream request context already records rather than adding my own socket lookup. That source probably also carries any forwarded chain, so requiring all entries to be loopback is stricter than checking only the last hop. `IsLoopback` handles both 127.x and ::1, and the file needs `System.Net` for it.

There are edge cases I still need to look at. `Array.TrueForAll` returns true on an empty array, so I should check what `DreamClientIP` holds when no address is known. `IPAddress.Parse` throws on a malformed entry, and I should confirm those values are always well-formed addresses. `IsLocalQueue` stays a full bypass, as before.

The test needs a request that a remote caller would really send. I pick this machine's first non-loopback IPv4 unicast address from `NetworkInterface` and bind the outgoing socket to it through `BindIPEndPointDelegate`. I connect to 127.0.0.1 on the server's port, set Host to "localhost:port", and copy the internal headers from `AuthenticatedServiceProxy.GetAuthenticatedPlug`. Then I POST a wrapped `QueueStatus.Paused` body. The response may be an error, so I swallow it with `Record.Exception`. What the test pins down is that `GetQueueStatus` still reports `Running` afterwards. The test needs `System.Net.NetworkInformation` and `System.Text`.